In the tests, a device's Kakao friends do not belong to the device. There is one shared list for the whole process, and it gets filled from the world's accounts, so every device counts every account as a Kakao friend. Because of that, no test can put two real devices side by side where one pair are Kakao friends and another pair are strangers. The other side of a friendship has to be faked with raw socket packets. Each device should have its own Kakao friend list, set up from its data folder, so that social tests can play both sides as real devices.

Right now the Kakao friends come from a static `KakaoJavaSide.friends` list. `AloneInTheWorld` clears it. `ScheduleTests`, `TownTests` and `EndingTests` add to it under a lock, and `ScheduleTests` and `TownTests` each override `Dispose` only to take their entry out again. In `SocialTests`, `Other` goes further and calls `World.SyncKakaoFriends` with the local web port, so the device's friend list becomes every account in the world. That is why `BothPlayersSeeEachOtherInTheirFriendLists` passes: `a` and `b` are friends only because everyone is. The helper test, `HelpersGoToAFriendsHouseAndAreTakenInMine`, still has to `Connect` a raw `APISocket` and hand-build a `SEND_HELP` packet to stand in for the friend's side.

The cause is that friendship is process-wide state and not device state. A test can run two devices from two folders and `Restart` between them, but both would see the same list. So I can't say that `b` lists `a` while a third player is a stranger. That makes the stranger flow (found nearby, asked, accepted, ended) something I can only fake from the server side.

A device in these tests already is its data folder; `Restart(dataDir + "/a")` switches to it. So I'll keep the friend list as a setting file in that folder, with one line per friend: id, nickname, and a trailing `,0` for a friend who doesn't have the game. A single helper, `KakaoFriend(dir, id, nickname, hasGame)`, appends a line. The list then travels with the device. It needs no locks and no cleanup in `Dispose`, so those overrides can go, and `AloneInTheWorld` only has to clear the world's accounts. I could keep the static list and key it by device, but that would mean more shared state to reset. The Kakao side of the player still has to read this file in place of the static list, and `SyncKakaoFriends` is probably no longer needed; both still need a look.

Friendship is now one-sided unless both devices list each other. Any test that visits a friend must list her first. `ShopTests` and `PetTests` now do that inside their `EnterRoom` setup, and `ShopTests` no longer calls `AloneInTheWorld`. `Other` writes a line to `Application.persistentDataPath` when `kakao` is true. Another edge case is adding a friend to a device after it has already played: I append to `/a` and then `Restart` it, so the new line has to be read when the device starts up. The invite test uses `hasGame: false` for the non-player "민지".

The social tests then merge into two. In the first, `a` buys the brick fireplace (Grid/02) and equips it, and `b` lists `a` before entering. `b` then sees `a`'s name and cached profile picture, visits her, and sends a helper to the fireplace. That should give `b` 10 family points and show string 17001 in the chat. Then `a` lists `b`, restarts, and takes the helper back with "Who". `a` should end with 10 points, her slider label should start with "10 / ", and `b` should be in her friend list.

In the second test, `b` finds `a` both nearby and by family name, and the search input should clear. Her invite shows string 20062, `a.friendRequests` holds `b.id`, and a 0x4A/97 packet reaches `a`'s socket. After `a` restarts, she accepts. Both `gameFriends` sets should then hold the other, the wait label should read "수락 대기 0/30", and cancelling shows string 20061 and leaves `a.gameFriends` empty with `b`'s item gone.